Across the Plant asset-management components, validation and property-setter code builds Result objects with bare numeric literals: 2029L when a referenced record is not effective, and 28011L when a value of the wrong type is assigned. A reader cannot tell what these numbers mean without looking them up, and nothing ties a number to its matching localized message key. The result codes should be named so the intent is clear at each call site and any future change to a code happens in one place. Callers must see exactly the same codes, severities and messages they see today.

In this component the result codes are hard-coded. The UnitOfWork foreign-key check runs when the key is dirty, the referenced component is not effective and it is loaded. It adds a Welririx.Core.Result with 2029L at Error severity and the message "Component_ErrorNotEffective". The many branches of the property setter fall through to an else when the incoming value does not match the expected type. Each builds a Result with 28011L at Warning severity and "Component_ErrorInvalidValue", passing the property name, a type name ("System.String", "System.DateTime" or "System.Int32") and the value as a string. The number and the message key always travel together, but only by convention.

The cause is plain: the literals carry no meaning in the code, and the same pairing is repeated in every generated component in the namespace. Other Plant components show the same pattern. One uses 2029L with FatalError and 28011L with Error, another uses ResultSeverity.Error and Warning. Someone who wants to find every "not effective" result has to grep for a number. A typo in a number would compile without complaint and only show up as a wrong code at runtime.

My plan is to refer to these codes through named members on a Welririx.Core.ResultNumber type. I'll use Component_ErrorNotEffective and Component_ErrorInvalidValue, which match the localization keys the call sites already pass, so each name and its message line up. I am keeping the fully qualified Welririx.Core. prefix here because this file already qualifies Result and ResultSeverity that way. Files that already have a using for the namespace can write ResultNumber directly. I thought about private constants in each component or a shared helper that builds the whole Result. Per-file constants would repeat the numbers all over again. A factory would change call shapes and would hide the severity, which differs between components for the same code. Swapping only the first argument keeps each site's severity and message as they are.

The key constraint is that the emitted numbers must not change. The new members must evaluate to exactly 2029 and 28011. The Result constructor must also accept them with the same overload as the long literals today, whether ResultNumber turns out to be long constants or an enum with a matching constructor or conversion. I still need to confirm how ResultNumber is declared and that no overload resolution shifts as a result. Anything downstream that compares result numbers, such as UI filters or logging, should keep working if the values are identical. Severities and message arguments stay as they are. I won't touch the reflexive UnitOfWork = UnitOfWork assignment in the else branch that forces the FK route dependency either.

The same replacement has to go through every component in the project that builds these two results. That includes the inspection-type-detail and observation-related components and others I haven't opened yet. A repository-wide search for 2029L and 28011L in Result constructors should turn up all of them. If the components come from a template, the template needs the same update or the literals will come back on the next regeneration. That is worth checking.

For tests, I'd pin down that setting a property to a value of the wrong type still returns a result numbered 28011 at Warning severity in this component. A dirty, loaded but non-effective UnitOfWork should still add a result numbered 2029 at Error severity. Those checks guard the numeric values against the named members drifting. A small assertion that the two ResultNumber members equal 2029 and 28011 would be cheap, direct insurance.